When a dataset is processed, each known question should get its variable name in the `b` attribute, and unknown questions should stay unnamed. The question `bd9004aa9ed74d46bf2f31bd2e8a08eb_3` should come out named `SG_8.1_Y1`, a name that contains a dot, and the tests should pin that down. The invalid-group check should also be exercised with a nested group that carries its own `v` value, not only an unlabelled one. Both matter because mislabelled variables and misjudged groups pass silently into downstream files.

The `ProcessDatasetNamesTheKnownQuestionsOnly` test writes a small survey with two hashed question ids, a bare `9`, and an `unknown` id. It runs `ProcessDataset("dataset")` and reads the `b` attribute of every `q`, expecting `null` only for the unknown one. None of the current ids maps to a name with a dot. So nothing tells me whether the mapping for `bd9004aa9ed74d46bf2f31bd2e8a08eb_3` yields `SG_8.1_Y1` intact. It might get truncated, dropped, or left unnamed. I add that id just before `unknown` and expect `SG_8.1_Y1` in that position. The final `null` still shows that unknown ids are skipped. The lookup that produces these names probably needs a look alongside this, to make sure the entry exists and the dotted name survives.

For `GetInValidGroupNodes`, the fixture has an outer `c1` group with a `v` value, keys with and without `b` or `v`, and an `X` child. It also has a nested `c2` group holding an `R` question, plus a separate `c3` group. Today `c2` has no value. Giving it `v="Inner"` makes the nested group labelled too. The test then checks that a labelled inner group is judged on its own, not by its parent. I still need to confirm which groups the existing assertions expect in the output, and adjust them if labelling `c2` changes the verdict.

Keeping this within the fixtures means I extend existing tests rather than write new ones. The edge cases are the dot in the variable name and a value on a nested container. The ordering of the `SelectNodes` result must also match the document order I write.